Cancelling standing orders through this control's cancel path does not behave like the cancel orders menu item. It shows a wait screen and cancels, but skips the user's confirmation and leaves the list stale. Setting up the standing-order controls also runs validation where patient history should be loaded. Both paths should match the rest of the screen.

Today `CancelOrder` is an `async void` that opens a splash with string 14725, awaits `CancelAsync`, and closes the splash. It never asks for confirmation and never reloads the grid, so the user sees different results depending on which cancel entry point they use. The `CancelOrdersItemClick` handler probably already does the full sequence: confirmation, splash, cancel and reload. I'd rather call it with `this` and null args than copy its steps into `CancelOrder`, so there is only one cancel flow to maintain. This means `CancelOrder` no longer has to be async. I still need to check that the handler never reads its event args, because it will get null, and that it shows only one splash.

In `ConfigureStandingOrderControls`, the first awaited step before `patientFinder.ItemSelected` is wired is `ValidateAsync`. It should be `LoadPatientHistoryAsync`, so the controls start from the patient's history and not from a validation pass.

A test should check three things. Cancelling through this path shows the confirmation prompt. Declining leaves the orders unchanged. Confirming cancels the orders and reloads the list.